The desktop test class is named JobTests, and its summary describes "one test a job". That doesn't say what the class actually covers: the program's features, exercised through DesktopContext the way Program starts it. The class should carry a name and summary that reflect this, so readers can find and understand these tests.

Right now JobTests is a sealed IDisposable test class. It holds a nullable DesktopContext, its constructor calls AppSettingsTests.Reset() so each test starts with no saved settings, and its summary says each test runs on the 1920×1040 test screen and ends with ExitThread. The word "job" is the problem. It names nothing in the program, while the tests themselves drive DesktopContext. I'll rename the class to DesktopContextTests and reword the summary so it says each test covers something the program offers. The screen size and the setup/teardown wording stay as they are. The constructor is renamed with the class and still resets settings. Behaviour does not change.

The rename reaches other files. BubbleFormTests calls the static helper JobTests.Raise for the mouse down/move/up events, so those calls have to point at DesktopContextTests.Raise. I should also search the project for any other JobTests references, because one left behind breaks the build. No new test is needed. The existing tests compiling and passing under the new name is enough to confirm the rename.